Interstitial ads currently pop up on every wall crash, which is too aggressive for players. The crash interstitial should appear only after a certain number of deaths, and that count should carry over between sessions in saved preferences.

The ads test starts a run with no saved preferences. It shows a banner at start, pauses to get an interstitial, then crashes into LeftWall and expects another interstitial. That only passes because a crash shows an ad unconditionally. Once crash interstitials are gated on a death count kept in player prefs, probably under a DeadCount key, a fresh player's first crash would no longer show one. The test would then fail for the wrong reason.

Rather than adding extra crashes to the script, which would make it slower and tie it to the exact threshold, I seed the starting prefs with a DeadCount of 2. I expect this puts the next crash on the boundary where an ad is due, though I still need to check the exact comparison in the game code. The pause interstitial and the banner assertions stay as they are. A separate test should probably check that an early crash with a low count shows no interstitial, and that the count is saved and picked up again on the next run.